Fire placed on wood doesn't spread or burn it. The same goes for smoke, new flames or rain drops that get placed into a cell: they just sit there dormant. A pixel placed into the grid should come alive on the next frame, so that fire spreads through wood and leaves smoke and ash.

PixelPlacer.TryPlace puts a pixel into a cell. If the cell is empty it becomes the head. Otherwise it joins the cell's chain through the action the material tables pick, and it returns false when that action gives Stop. On success nothing tells the Scheduler about the pixel. So a flame, smoke, fresh fire or rain drop placed this way never gets another update and stays dormant. BlendAction and MutateAction already schedule the pixels they create. The consistent fix is to do the same here, with Scheduler.Instance.ScheduleExecution(pixel, x, y, 1), right after the action succeeds and before any remaining chain is handled. I schedule at the placer rather than in each caller, so every path that places pixels is covered at once.

Edge cases: the Stop path must stay unscheduled, since the pixel isn't placed. I should check whether scheduling a pixel that is already pending causes a double execution. A test should paint a wood block and set fire along its top row. After 60 frames there should be fire below that row and some smoke. After 540 more frames most of the wood should be gone and ash should be present.